Loading saved settings into the signal configuration only refreshes the actual time values and the gate/laser preview plots when the settings are applied through the main model's load path. Any other caller of ApplySettings gets stale previews. Applying settings should always leave the computed times and plots consistent with the loaded patterns.

Right now ApplySettings on the signal config view model assigns GatePattern and LaserSyncOutPattern straight from the loaded data. The main model then calls UpdateActualTimeValues and UpdatePlots itself, with a comment saying ApplySettings replaces the pattern collections without telling the grids. That puts the responsibility in the wrong place. Every caller has to remember the follow-up calls. I'll move both calls into ApplySettings, right after the patterns are assigned, and drop them from the main model. Patching more callers the same way would only spread the problem.

The ordering inside ApplySettings probably matters. The later setters, like Chan1Selection, may trigger their own updates, so I'll call the refresh immediately after the patterns change. A tab SelectionChanged handler in the view also reads SignalConfigVm, and during loading that view model can be null. I'll guard the handler with a null check.

The round-trip test should check the plot, not just the pattern values. The last point of the first gate preview series should sit at X = 860, which is the sum of the loaded gate durations 40, 700, 20 and 100.